Signing in from the article login page leaves the app half-informed. The stored user has no permission list. The user's account status is never confirmed. Nothing is written to the local "Profile", so the profile flyout and the profile page don't show who is signed in. Deployments configured with "UseSOAPAuthentication" can't sign in over SOAP at all. Empty username or password fields are sent to the server anyway. After signing in, the user should see their name on the profile, and their permissions and status should be recorded. Blank fields should be refused up front.

Today the login handler on this page checks connectivity, sets `loading`, and calls `_authService.AuthenticateAndAuthorizeUser` with the two credentials. It passes the result straight to `SaveNewUserData`, and any exception becomes the generic loading error. `SaveNewUserData` writes an `AppUser` with the login type, token and timestamp, tracks the analytics event and navigates on. That is the whole flow: it never asks for the user's status, never fetches permissions, never touches local storage, and never tells anything listening for profile changes that a new user exists. So the profile components, which read the stored "Profile", stay blank or stale.

I want the getting of an `AuthResponse` pulled into its own `Authenticate` method, so that `SaveNewUserData` still receives a single result however it was produced.

When the app config value "UseSOAPAuthentication" is true, I call `AuthenticateAndAuthorizeSOAPUser`. I map its `UserId` and `Status` into an `AuthResponse`, with the typed username as `Name` and "SOAP" as the login type. A null SOAP reply stays null.

Otherwise I keep the REST call. When a `UserId` comes back, I overwrite `Status` with the result of `CheckUserStatus` for that user and token. If that call yields nothing, I fall back to `StatusCode.Failed`, so a missing answer never reads as success.

In both paths I fetch `GetUserPermissions` only when there is a `UserId`. I keep the list in a page field so `SaveNewUserData` can store it as `PermissionList` on the `AppUser`. I considered threading permissions through `AuthResponse` instead. A field is less intrusive, since `SaveNewUserData`'s signature and its existing callers stay as they are.

A blank username or password should be refused before any network call, with "Please enter your username and password." That check sits after the offline check and before `loading` is set, so the spinner never flickers.

After saving the user, I write a `ProfileModel` to local storage under "Profile". I split `result.Name` on the first space into first and last name. A null name becomes an empty first name, and a single word leaves `LastName` null through `ElementAtOrDefault`. For SOAP sign-ins the first name will be the username, which is acceptable for now. Then I call `_refreshProfileService.CallRequestRefresh()` so open profile views re-read it. That needs `ILocalStorageService` and `IRefreshProfileService` injected here.

Several other places need to change alongside. The refresh service becomes scoped, because its listeners live in one web view. The Profile page has to render `FlyoutProfile` as a real component; today it opens it as an element with that name, so nothing would show. The account `Login` page should build its token and current-user URLs from `_appConfig.ReptileCMSDomain` instead of a fixed host, so tests and deployments can point it elsewhere. I still need to look at how `SaveNewUserData` treats a null result or a failed status, since the wrong-password path depends on it.

Tests should pin down the following:
- A good client login stores a current user who is authorized and has the expected permission list.
- That login lands on the carousel route for the given widget and article.
- The stored "Profile" contains the first name.
- An empty password shows the new message without signing anyone in.
- A wrong password shows "Invalid Credentials" and stores no current user.
- The profile page shows the full name after sign-in.

Because some storage writes are not awaited, the tests should poll for the stored user rather than assume it is there immediately.